When a new post-processing profile is applied, the block that carries bloom intensity and threshold and the vignette roundness, intensity, smoothness and color across from the active profile is hard to follow. The locals `bloom`/`bloom2` and `vignette`/`vignette2` do not say which side is the source and which is the target. The variables should be renamed so the copy direction is obvious at a glance. Behaviour must not change.

At present, before `_postProcessingBehaviour.profile` is swapped for `profile`, the code reads the bloom and vignette settings structs from both the current behaviour's profile and the incoming one. It copies the chosen fields from the current one into the incoming one, then assigns the edited struct back to `profile`. The comment explains why that write-back is needed: the settings are structs, so a copy is being edited. The logic is correct. The trouble is only the naming. Having `bloom2` receive values from `bloom` makes the reader stop and work out which way the data flows, and that invites a mistake where a later edit reverses source and target.

I'll rename the locals to `currentBloom`/`newBloom` and `currentVignette`/`newVignette`. That matches where each one comes from: the behaviour's existing profile versus the profile about to be applied. I'm keeping the edit-copy-then-assign pattern and the existing comment, because the struct semantics still require it. No other code references these locals, so nothing else needs to change. A test, if one exists, should confirm that after the swap the new profile holds the previous bloom intensity and threshold and the previous vignette values.